The decryption helper in the console app creates TripleDES and MD5 provider objects and a decryptor, then never releases them. They are left for the finalizer to clean up, which holds native resources longer than needed when the helper is called repeatedly. They should be released as soon as each call finishes, whether decryption succeeds or fails, and the result must stay the same.

Right now the method builds a TripleDESCryptoServiceProvider, hashes the key with an MD5CryptoServiceProvider to form tDES.Key, sets the IV from _IV, decodes the Base64 input, creates a decryptor and returns the Unicode string from TransformFinalBlock. All three objects are IDisposable, and none is disposed. A Base64 or padding failure throws into the catch, which traces the message, so the objects are abandoned on that path too. The fix is to wrap each one in a using block inside the existing try. That way disposal runs on the normal return and when an exception flows out to the catch. A finally with manual Dispose calls would do the same job but is noisier and easier to get wrong.

Nothing about behavior should change. Empty input still returns null before any object is created, and errors still reach the catch unchanged. The return statement moves inside the innermost using. That is fine because the string is built before the decryptor is disposed. A test should round-trip a known value, check that empty input gives null, and check that malformed Base64 still goes through the catch path.